Payroll (Nomina 1.2) amounts such as NumDiasPagados, TotalPercepciones, TotalDeducciones and TotalOtrosPagos come out wrong or as zero when the service runs under a culture like es-MX or one that uses a comma decimal separator. CFDI XML always writes numbers with a period. These values should parse the same way whatever the server's regional settings are, so that totals and reports stay correct.

The constructor reads the nomina node's attributes as strings and hands them to decimal.TryParse without a format provider. That overload uses the current thread culture. CFDI writes decimals in invariant form, such as "15.000" or "1234.56". On a server whose culture treats the period as a group separator, TryParse either misreads the value or fails. When it fails it leaves dValue at zero, and that zero goes straight into the property with no error. The fix is to pass NumberStyles.Number together with CultureInfo.InvariantCulture on every call, which means the file needs a System.Globalization using.

Setting the process culture at startup would also work, but it is global and fragile. Being explicit at each parse site keeps the models correct no matter who hosts them. The same pattern appears across the other CFDI models, including deductions, other payments, taxes and payments, and Pago's decimal.Parse of Monto. All of them get the same treatment, except that Monto's decimal.Parse takes only CultureInfo.InvariantCulture. NumberStyles.Number still accepts leading signs and whitespace. It also allows thousands separators in invariant form, which CFDI does not use but which is harmless here. A test should run under a comma-decimal culture and assert that values like "15.000" and "1234.56" parse to the right decimals, and that a missing total still defaults to zero.